The application is meant to run as a single instance. When it is started a second time, the running window should come to the front and the new copy should exit. On Mono outside Windows this does not work: every start opens another full copy. Any code path that sends a window message also fails there, because User32 is not available. We now run the main window under xvfb-run on Linux, so the app has to start and behave there. A second start should defer to the first, and in-process window messages should still reach their windows. Windows behaviour must stay exactly as it is.

Today `Program` declares `SendMessage` as a public extern from User32.dll, and several forms declare their own User32 `SendMessage` imports. Single-instance control goes through `mutexArray`. Each slot is tried with `WaitOne(0, false)`, and the first one that succeeds becomes `iGMP32MaxNumber`. The mutex is released only after `Application.Run` returns. A second copy takes the early-return branch, where it searches the processes (`checkProcessFlg`) and uses User32 calls to raise the existing window. Off Windows both pieces break. Mono's named mutex is visible only inside one process, so every copy wins slot 0. And any call into User32 fails, because the library does not exist.

For `SendMessage` I keep the User32 import but rename it to a private `SendMessageNative`. The public `SendMessage` keeps its old signature and calls the native function unless the platform is Unix. On Unix it looks up the window with `Control.FromHandle`. If the handle does not belong to this process, it returns zero, since no other process can be reached. Otherwise it builds a `Message` with `Message.Create` and invokes the protected `Control.WndProc` through reflection, then returns `Message.Result`. I considered catching `DllNotFoundException` around the extern, but the message would then simply be lost. The forms that send messages to their own controls need those messages delivered. Those forms will call `Program.SendMessage` in place of their own imports. The companion `RegisterWindowMessage` gets a string-hash fallback in the 0xC000–0xFFFF range, so a registered message number is the same in every process.

For the single instance I add a cross-process check that runs only on Unix. The condition becomes `WaitOne(0, false) && LockInstanceFile(m)`. On Windows the lock helper always returns true, so the mutex alone still decides. On Unix it opens a `.lock` file in the temp directory, named from `RunApplicationCountLimitMutexPrefixName` plus the copy number. Backslashes in the name become underscores so it is a valid file name. The helper then calls `FileStream.Lock(0, 1)`. If that throws an `IOException`, another process holds the slot. On success the stream is kept in a static field so the lock lasts for the life of the process. The OS probably drops the lock if the process crashes, which is the main reason I use a file lock rather than a marker file that could be left behind.

The bring-to-front request also needs a path that works off Windows. When a second copy exits and `checkProcessFlg` is false, it writes its process id into a `.boot` file for copy 0. The running copy deletes any leftover `.boot` file at start-up. It then polls for a new one every 500 ms with a `System.Windows.Forms.Timer`. Because that timer ticks on the UI thread, restoring a minimized `mainForm` and calling `Activate` needs no cross-thread marshaling. A named pipe or socket would also work, but it would need a listener thread and more cleanup. The polling is skipped whenever `instanceLock` is null, which covers Windows and any case where the lock was never taken.

To set up the watcher before `Application.Run`, `Program.Main` has to create the `BaseForm` as a local variable first. I also reword the stale comment that refers to a line number for the early return.

A test should pin down three things. First, `Program.SendMessage` on Unix, sent to a control in this process, returns what that control's `WndProc` returns, and returns zero for an unknown handle. Second, while one process holds the lock file, a second lock attempt on the same number fails. Third, creating the `.boot` file restores and activates the main window. Where possible, the main window should also be shown to open under xvfb with its menus, toolbar and project tree.